The three certificate table definitions in the printer DCM plugin have drifted from the shared table helpers and the certificate status enum. They still use old column argument names, old filter type names and old status values, so they no longer match what the rest of the certificate tables use. These tables must build and behave like their sibling tables again. The columns, sorting and filters should stay as they are, and the Valid dropdown should offer the current Valid, Invalid and NotVerified statuses under the same ".1", ".2" and ".0" label keys.

Each of the three settings classes here builds its table from Column calls. Every call passes named arguments visible and id, and every call except the Links column passes query. Text columns use FilterType.Containing and the Valid column uses FilterType.Dropdown. The Valid dropdown offers Certificate.VerifyStatus.Valid, Expired and TrustAnchor. The shared column helper in TableUtils takes Show, Id and Query as its parameter names. The filter types used elsewhere in the certificate tables are String, Date and Selection, and those tables build their Valid options from Valid, Invalid and NotVerified. So this file is written against names that the rest of the code does not use. The cause is plain renaming drift, not a change in what the tables should do.

My fix is to rename things in place. I change visible to Show, id to Id and query to Query. I change Containing to String, Dropdown to Selection, Expired to Invalid and TrustAnchor to NotVerified. I leave alone every column's expression, title key, sortable flag, show flag, id string and filter placement. One other option is to add old-name overloads or enum aliases to the shared helper so these files compile unchanged. I prefer not to. That would keep two vocabularies alive, and the sibling certificate tables are being moved to the new names in the same change. The shared Column does gain a lower-case sortable parameter, so the sortable: arguments I already pass keep their spelling.

That new parameter matters for one edge case. The Links column in the key table is sortable: true and has no query. Under the new helper, sortable with no query creates a fresh QuerySettings and marks it Sortable. The comment there says the column then sorts by its own key. It gets no filter, because only filterable or searchable attach a default String filter. That matches the existing comment here that Links is sortable but offers no filter. Columns like Usage and Algorithm pass a query with no filter and stay unfilterable. For columns with sortable: false, the helper leaves the query as passed.

The Valid filter needs care. A comment in a sibling table says that filter compares against the integer value of VerifyStatus, so the options must be exactly the enum members that end up in Valid. I keep the pairing the same in all three tables: ".1" goes with Valid, ".2" with Invalid and ".0" with NotVerified. That way a label key means the same status everywhere, and the same pairing appears in the sibling tables. The comment above the second table still names TrustAnchor and Expired, so it probably needs rewording to the new member names.

Beyond this file, the other certificate table settings need the same renames, such as sort to sortable and key to Id. The shared Column needs its new optional parameters and the fields that carry them. I should also check that any Column overload taking an expression, which these calls use, forwards Show, Id, Query and sortable under those names. I should search the project for leftover uses of Containing, Dropdown, Expired and TrustAnchor.

A test should pin down, for each of the three tables, the column ids in order, which columns are sortable, and which carry a String, Date or Selection filter. It should check that the Valid selection lists the ".1", ".2" and ".0" keys mapped to Valid, Invalid and NotVerified. It should also cover the Links column: it is sortable through a created query and has no filter settings.